In the crate shop, the three reward cards that appear as each slot is revealed carry no text, so the player can't tell which piece they got or its rarity. Each card should show its piece's name and rarity when the crate is opened.

Today DemoStoreCanvasController only fills the chest list, the mons and magatamas texts, and the free-attempt countdown. DemoStoreController takes up to PiecesPerCrate elements from the bought list and passes them to SCC.BuyChest, which drives the drop, opening and reveal animation. Nothing writes the pieces onto the cards, so a revealed slot is just an image. I'll give the canvas controller an array of name labels, one per reward slot, and a method that writes each element's Name and _Rarity onto its label. The store controller calls it right before BuyChest. The text goes on the canvas controller rather than ShopCrateController because that's where the store's texts already live, and the crate controller should stay focused on animation.

The last crate of a multi-crate purchase can hold fewer pieces than there are slots. Those labels must be blanked, or they would show stale names from the previous crate. So the loop runs over the labels and checks the index against the crate's length. The scene setup needs to create a label under each item card and wire it into RewardNames. A test should buy a crate, reveal the slots, check that each card shows the right name and rarity, and check that unused slots stay empty.